Two student exam operations, StudentSubjectShow and StudentTestQuestions, name their request parameter Chk_Hw. The name has nothing to do with what the requests carry: a student, college and term in one case, and a college, subject and term for an exam in the other. Anyone reading or extending these methods is misled. The same problem exists elsewhere, where a teacher-attendance request is called Photo even though it carries much more than a photo. Please give these parameters names that match their content, both in the service contract and in the implementation. Deployed clients must see no change in endpoints, requests or responses.

StudentSubjectShow takes an I_StudentSubject and uses its StudentId, ClgId and Term to list the term's online exams for the student's class. For each exam it includes a subquery count of questions. StudentTestQuestions takes a DisplayQuestions and uses its ClgId, SubjectId and Term to return the exam's questions ordered by QuestionId, without answers. Both call their argument Chk_Hw. It is unclear why; nothing in either method checks homework. Someone skimming the SQL parameter bindings has to look up the argument's type to learn what it holds, and the name hints at a purpose the method does not have.

I will rename the arguments after their role: StudentSubject for the first method, matching its type I_StudentSubject, and Exam for the second, because DisplayQuestions describes a single subject's exam for a term. I could have renamed the request types themselves or moved to a shared naming pattern. But the types shape the JSON clients send, and the contract's own comment warns that changes in spelling or casing break clients that are already deployed. So I leave the types, the method names, the UriTemplate values and the WebInvoke attributes untouched and rename only the local parameter identifiers. The SQL text, the QueryParameter names and the R_ShowSubject and ShowQuestions mapping also stay exactly as they are.

The main edge case is the wire format. Both operations use WebMessageBodyStyle.Bare. With Bare, the request body should be the serialized object itself, with no wrapper element named after the parameter, so renaming the parameter should not change what clients send. I want to confirm that before relying on it. If any operation in this service used a wrapped body style, its parameter name would be part of the JSON and could not be renamed freely. I also check that each new name does not hide anything in the class. The Attendance rename needs the same check, because that method's SQL already uses Attendance as a table alias inside the query string. That is only text inside the string and does not collide with the C# identifier, but it is worth a second look.

Other places need to change at the same time. The service contract interface declares both operations with Chk_Hw, so I update it to StudentSubject and Exam so the contract and the implementation read the same way. C# does not require implementation parameter names to match the interface, but leaving them out of step would keep the confusing name in the contract. I handle PostTeacherAttendanceSelf in the same pass: its A_AttendanceData argument is named Photo, although it carries the teacher, school, location and distance along with the image. I rename it to Attendance in both the contract and the implementation, and every use inside the body (the existing-attendance query, the image decode and save, the department lookup and the null-defaulting of latitude, longitude and distance) moves to the new name.

To test this, I would send each endpoint the same request as before and check that the JSON it returns does not change. StudentSubjectShow should still give the dd/MM/yyyy exam date, the subject name, times, total marks and question count. StudentTestQuestions should still return questions in QuestionId order with options and marks. PostTeacherAttendanceSelf should still save the photo and record attendance.